The door-shadow currently appears while a visitor is still approaching on the road, before they have even reached the door. A visitor who is still travelling should cast nothing under the door. Late Vašek's shadow at the door should show two feet that stay still, with no shifting. That stillness is a clue the player reads, so a shadow that shows up early spoils it.

The shadow renderer's showing flag is true whenever there is a current encounter that is not Knocking and not Resolved. That includes the Approaching phase, so the strip under the door gets painted and read while the visitor is still on the road. I only want it to show once the visitor is standing outside: from the silence before the first knock until resolution, but never during knocking. The narrowest fix is to add Approaching as a second excluded phase in that same condition. Listing the allowed phases instead would be more fragile if other phases exist.

The test extends the existing shadow test. It speeds up time through NightRunner's TimeScale and steps frames until late_vasek is the current visitor. While that encounter is Approaching, it asserts every frame that nothing "Under the door" is shown. After his knock and a wait, it checks for the motionless-feet line and makes sure "shifting" never appears. The still-feet text probably comes from visitor data elsewhere, which still needs a look.